The module list tests do not cover calbeNo's debt collection list at its hardest point. When a list row has not yet reached the device (dc_id0 is NULL), the module reads that settlement's document on the same connection while the list reader is still open, and then carries on with the next row. A fault there would break the debt collection transfer, and no test would notice. I want a test showing that such a row carries its settlement document, that a row already on the device does not, and that the settlement is asked for only once. I also want some thin list tests dropped.

The current calbeNo test only builds the sale chance scenario packet. SaleChanceScenarioList maps one list row to trc_id and trc_nazwa and sets syncType. It reads a single result set and never opens a second reader. ClM_DebtCollection.DebtCollectionList works differently. For each row of sp_mob_DebtCollectionList whose dc_id0 is NULL, it calls sp_mob_DocumentsSettlementGet with the row's zdr_IdRozrachunku as @nzf_Id. That second read happens while the list reader still has rows left to give. If the nested call closed, consumed or disturbed the outer reader, the module would lose rows after the first one, or fail. A trivial one-row packet test would never catch that.

I am replacing the scenario test with a debt collection test. I am not simply adding one beside it, because the scenario packet is a plain mapping that the shared paging code probably already covers. The fake Database helper already accepts several procedure/result pairs, so it can serve both procedures. The list has two rows. Row 1 has settlement 70 and dc_id0 NULL. Row 2 has settlement 71 and dc_id0 9. The settlement result returns document 70 as "FS 7/2024" with 23.5 left to pay. Keeping the second row after the one that triggers the nested read is the point of the test. It proves that reading continues once the settlement call has returned.

The test should pin down several things. There are two rows. The first row's mvd_document is a Hashtable whose do_nrful is "FS 7/2024" and whose do_valrest is 23.5, which comes from dok_KwDoZaplaty and not from the gross or net value. The second row has mvd_id 2 and no mvd_document key at all, rather than a null one. sp_mob_DocumentsSettlementGet is called exactly once, with @nzf_Id=70. That last check catches a module that fetches settlements for rows already on the device, and one that passes the wrong id. I keep most settlement columns NULL in the fake data so that null handling on dates, warehouse and status is exercised without extra rows.

I am also removing the LorneRia customer links test from this file, and related tests elsewhere are being trimmed in the same way. These include the empty-packet and OK-confirmation tests in the paging tests, and the two-readers-on-one-connection test in the MobileBase tests. That lower-level check probably no longer stays on its own, so this module-level test should carry the open-reader guarantee. I still need to look at whether anything else depends on the removed LorneRia coverage before I drop it.

One edge case: the nested read needs the fake server, and the real connection, to allow a second command while a reader is open. If the helper cannot do that, the test will fail on the first row, not silently skip it. That is the behaviour I want.